The garden job script no longer builds against the rest of the project. It imports several Edelweiss namespaces that are gone or no longer used, and every place where it makes the player let go of the sprinkles, the special flower or its pot calls Manipulator's Drop with a named argument the method no longer accepts. The script should compile again and keep its behaviour: the same forced drops at the same moments, with the coroutine helpers it relies on still reachable. Until then the garden job, and any build that includes it, is blocked.

At the top of the script there are using directives for Edelweiss.GvrExtensions, Edelweiss.Text.GardenScript, Edelweiss.DecalSystem and Edelweiss.Text, next to Edelweiss.Coroutine. In several coroutines it forces the player to release an object: before sprinkles is moved to sprinklesRestingPosition, when the player grabs sprinkles during dialogue and the wIfGrabbed clip interrupts, when specialFlower.potHasBroken fires, and when the pot or flower reaches one of the placing triggers or the greenhouse check ends. Each of these calls Manipulator.instance.Drop(throwing: true).

The build breaks in two places. The four Edelweiss imports other than Coroutine probably point at namespaces that no longer exist, and nothing in this class seems to use them, so they only cause errors. Edelweiss.Coroutine has to stay, since the coroutine handles in use here live there, and the new SafeCoroutine type and its extensions sit in that namespace as well. The second problem is the named argument. ObjectPlug calls the same method as Drop(bypassDuration: true), and that caller also needs fixing. Two callers using two different names for what is probably the same leading bool tells me Drop's current parameter name matches neither.

I could rename the argument to whatever the parameter is called now. But that ties every caller to a name that has already drifted once. Passing a plain true keeps the value these callers meant and survives the next rename, so I use the positional form at every site here and in ObjectPlug. The risk is order: if Drop has more than one bool, a positional true lands on the first one. I still need to check Drop's signature to confirm the first parameter is the one that makes the drop immediate or thrown, as both callers expect. If it is not, the positional call would silently change behaviour.

Some call sites sit inside conditions: only if specialFlower.isGrabbed, or if the pot or flower is grabbed. Those guards stay exactly as they are. Only the argument form changes, so when a drop happens and what follows it, such as setting ungrabbable, smashVelocityMin or StartSprinkleMove, is not affected. Other scripts in the project may still use the old named form or import the dropped namespaces, so I should search the whole project for "Drop(" with a named argument and for those using directives.

There is no test harness in view. The first check is that the project compiles. After that, playing the garden job should show the same results as before: sprinkles is released when grabbed mid-dialogue, the flower is released when the pot breaks, and the pot or flower is released on entering each placing trigger. The ObjectPlug joint should still hold the plug after the grab is dropped.